The code that lists and labels the grey (CMY overprint) patches in a job's colour bar uses long, inconsistent names for the ColorCMYKPlusN.ColorType members, such as C25M25Y25_25Percent and C100M100Y100_100Percent. Other parts of the project refer to the same colours by different spellings. Those names need to follow the short ink-notation naming used across the ColorType enum, with plain 100% CMY named CMY. Everything should build against one set of names. The labels users see ("25%CMY" through "100%CMY") and which patches count as present must stay the same.

In this file, GetCMYColorTypes checks the selected job's colour bar for each of the four grey levels. It calls selJob.ColorBar.HasColorType with the type and a percentage of 25, 50, 75 or 100, and collects the types it finds in that order. A switch then maps each type to a display string, "25%CMY", "50%CMY", "75%CMY" or "100%CMY". Both places use members called C25M25Y25_25Percent, C50M50Y50_50Percent, C75M75Y75_75Percent and C100M100Y100_100Percent. The enum is being renamed to ink notation: K, C, M, Y, MY for red, and CMY, CMY25, CMY50 and CMY75 for the greys. Every reference therefore has to move to the new names or it will not compile.

I am doing a straight rename here, not adding aliases or a lookup table. The enum is the single source of truth, and other files are moving to these names at the same time. Keeping old members alongside new ones would leave two spellings for one colour. Some of that code seems to rely on member names. One place matches ToString() output against "75", "50" and "25", and checks Equals("CMY") for the full grey. Names like CMY75 and a bare CMY fit that matching, which is probably part of why these names were picked. I still need to confirm where those strings come from. The percentage arguments passed to HasColorType stay the same, as do the returned label text, the order of the list and the switch's default branch.

The rest of the work happens in other files: ColorObjectType.PAPER becomes Substrate, and JobFieldType.Global becomes COLORDRIVE_JOBINFO. I also need to search for any serialized or persisted enum names, since stored strings would stop matching after the rename. A test should confirm two things. First, a colour bar holding each grey level gives the same list of types, in the same order. Second, each type maps to the same "NN%CMY" label as before, with CMY giving "100%CMY".